While the shop page is open, a banner reload can bring the web-view banner back even when it should stay hidden, for example during a temporary hide. The paid-shop test should run with a real banner configured, so the shop stays correct through a reload.

Today the banner refresh path ends by calling ShowBannerAd(true) with no condition. Its own comment admits the problem: the call reactivates the web view even when the admob branch has just hidden it, and it ignores temporaryHideAds. I am fixing this at the source. ShowBannerAd will refuse to show while temporaryHideAds is set, and the refresh will only show the banner when bottomWebviewIconAd is active. Patching each caller instead would miss the next one. Separately, the interstitial and special ads add their message handler on every show, so a tapped link can open more than once. They will unsubscribe first.

The paid-shop test currently opens the shop with no banner list and waits only 0.1. That probably never triggers a banner load, so it cannot catch a reload going wrong. I will give G.GM.listBannerAds one banner entry at chance 100 and wait 8 instead. That should let a load probably run while the shop is open, but I still need to check the actual reload interval. The existing assertions on x3Panel and btnBuyX2 stay unchanged, so the test pins down that a banner cycle does not disturb what the shop shows. New tests elsewhere cover the alert-hide case and the single link open.